Two metadata command methods in the VELTATIA.TRS.WCF.DB.Base data layer wrap the result of cmd.ExecuteNonQuery() in redundant parentheses in their return statements. This is inconsistent style and adds noise. The return statements should read cleanly while keeping exactly the same behavior.

Both methods build an OleDb command. The first binds MetaDataKey as a BigInt, and the second binds values including MetaDataValue as VarWChar 2000 and SortOrder as Double. Each then returns the affected-row count from cmd.ExecuteNonQuery(), wrapped in parentheses that do nothing. The parentheses don't change evaluation or the returned int, so this is purely a readability cleanup. I'm dropping them rather than restructuring the methods, for example by assigning the result to a local first. The intent is a minimal, behavior-neutral edit.

The same pattern probably appears elsewhere in the data layer and still needs a look for consistency. I won't touch the parameter bindings or the catch blocks. No new test is needed. Existing tests that check these methods return the affected-row count should still pass unchanged, and that is the thing to confirm.